The request command classes override hooks from RequestCommandBase whose names no longer match the base class: the base now exposes GetOperationCode and CreateOperationRequest. SaveSeasonXpRequest still overrides OperationCode and BuildRequest, so it fails to compile. It should be brought in line so it builds and sends operation 17 as before.

SaveSeasonXpRequest overrides OperationCode to return 17 and BuildRequest to construct an ExitGames.Client.Photon.OperationRequest. That request's OperationCode property is filled by calling this.OperationCode(), and parameter 13 carries the relation. Those hook names are probably being renamed on RequestCommandBase, so the old overrides no longer match anything. I am renaming them to GetOperationCode and CreateOperationRequest and updating the internal call. A side benefit is that the method no longer shares its name with the OperationCode property on OperationRequest. That overlap made the object initializer harder to read.

The bodies stay as they are. The code is still 17, and the summary's contract still holds: Inject must run first, and a missing relation throws. I won't add shims that keep the old names, because a second override path could drift from the real one. Every other subclass of RequestCommandBase probably needs the same rename, and any callers of the base hooks need checking too. A test should check that the built request reports operation code 17 and that parameter 13 is present after Inject.